When the view system starts on a world that already holds models, such as after loading a save or starting views late, those models get no views. Views are spawned only when a model becomes fully initialized after the view system has begun listening. Placed structures and planned structures in a loaded world therefore show nothing. We want a model class to be able to say that its declared views should also be spawned for models already present when the view system starts. Classes that don't opt in should keep today's behaviour.

Right now the view system's setup gets the World and registers two listeners on all things: one calls SpawnDeclaredViews on AfterFullyInitialized, the other calls DiscardViewsOf on AfterDiscarded. Nothing walks the models that are already in the world. Any model that finished initializing before this setup never triggers the event, so it never gets its SpawnsView views. That is the gap for loaded worlds. The fix is for the setup, after registering the listeners, to go over World.All(), take the Models that are fully initialized and not discarded, and spawn their views.

I don't want to spawn every declared view for existing models. Some views may not suit a model that predates the view system, so this is opt-in. SpawnsView gets a readonly spawnForExistingModels constructor parameter. SpawnDeclaredViews gets an existing flag that filters the deduplicated attributes. I keep the one-argument overload as the event handler, passing false, so the listener signature stays the same. Structure and PlannedStructure opt in. The attribute's constructor also accepts several more named booleans, but nothing here acts on them, and the doc comment should say they spawn views like any other.

There is an edge case with ordering. An element whose parent isn't fully initialized yet is parked in _waitingForParent. When the parent's views spawn, the parked children spawn too, and they must carry the same existing flag, or a parked existing child would get every view. For existing models the parent check probably rarely holds, since the filter already requires IsFullyInitialized. Iteration order from World.All() may put children before parents, though, so I should check whether child views that mount on parent views still work.

Tests should check three things. An opted-in existing model gets its view. A non-opted-in existing model gets none. Discarded models are skipped.